BOM generation crashes when a connection point references a circuit that has no wire connection info, which happens for special cores that GetWireConnectionInfos leaves out. Those circuits should simply be skipped so the bound-wire list still builds for everything else.

Inside the loop over cp.CircuitReferencesID, each CircuitReference is looked up. Its CircuitName is then used with the indexer on wireConnInfoMap. The comment already admits this indexer throws when the name is missing, and special cores are never put into the map by GetWireConnectionInfos. So any connection point touching a special core makes the whole operation fail instead of just leaving that circuit out. Special cores have no WireConnectionInfo and so no WireName to bind, so skipping them is the right outcome.

I'll use TryGetValue and continue when there is no entry, the same way the loop already uses continue to skip duplicate wire names. That is one lookup, not ContainsKey plus the indexer, and it avoids catching an exception for an expected case. I'll rewrite the comment to say missing names are skipped. FindItem returning null for cir is a separate concern that I'm leaving alone. A test should cover a connection point that mixes a special core with normal circuits. It should check that no exception is raised, that bindWires holds the normal wires, and that duplicates are still added only once.